In the WarpIn entrance's search for exit points, the loop variable is named `temp`. The name says nothing about what it holds, and the same vague name turns up across the game scripts. It should say that it holds a flying object from the item manager, so the matching logic reads clearly. Behaviour must not change.

The loop in WarpIn walks `Flying_ItemManager.GetObjectList()` and takes each entry into a local named `temp`. It reads that entry's `Flying_Object` component and compares its `idx` with this entrance's `sub_type`. When they match, it adds the entry to `WarpOutPoints`. The comment already explains that exits are matched by idx, not by type. The variable name works against that comment, because `temp` hides the fact that every candidate is a flying object and any one of them can count as an exit. I am renaming it `flyingObject` and leaving the lookup, the comparison and the add exactly as they are.

This is part of a wider naming cleanup. The stage result UI and the tip UI also drop `temp` and `str` for names like `buttonPos` and `description`. The variable is local to the loop body, so nothing outside the loop refers to it. No new test is needed. The existing warp behaviour should stay the same: an entrance still finds every object whose idx equals its `sub_type`, and with no match the ball still carries on and shows no warp effect.